The method that builds a SqlExceptionStatus from an incoming exception keeps its text in local variables whose names are one step off from the fields they fill. The value for Title sits in `status`, and the value for Header sits in `title`. Anyone reading or changing the mapping can easily wire the wrong message to the wrong field. The locals should carry the same names as the properties they feed, with no change in behavior.

Right now the method starts every string field at "Leer". In the SqlException branch it sets `status` to the outer `cfe.Message` and `title` to the inner exception's message. The fallback branch does the same, using `csInnerException` as a holder for the inner message. The object initializer then assigns `Title = status` and `Header = title`. The final debug log prints `status`, which is really the title text. The output is correct, but the names lie, and the comment about the outer message becoming Title and the inner one Header has to make up for that.

I'll rename the locals to `title` and `header` so each one matches its property. I'll also rename `csInnerException` to `innerMessage`, because it holds a string and not an exception. The assignments in both branches, the initializer and the LogDebug interpolation all need to follow. I'm not touching the mapping itself or the "Leer" defaults. Swapping the property assignments in the initializer would also fix the mismatch, but it would leave `title` holding the Header value, which is the confusion I'm trying to remove.

Behavior must stay identical, so a test should check that for a wrapped SqlException, Title is the outer message, Header is the inner message, Details is `ToString()`, and untouched fields stay "Leer". The log output should also be unchanged.